The main window has no way to reach the settings pages or the price list. Users need a settings menu with entries for company information, costs, database, price index, other costs, machine costs and standard specification, each opening its own settings view, plus a top-level price list entry. Without these, that configuration and the price list cannot be reached from the application.

Right now the constructor only stores _telemetryClient and calls InitializeComponent(). Nothing puts entries into menuStrip1 for the UserSettings pages or the PriceList module. The screens exist, but the main form never opens them. I will build the menu in code right after InitializeComponent(), using the existing AddMenu and MenuItem helpers and ShowControl. I prefer this to editing the designer file because every entry is a short lambda. The "Inställningar" menu gets seven items. Each creates a UserSettings.UserSettings with a section key ("Settings", "Costs", "Database", "Priceindex", "Standardtext", "Machinecost", "Steel"), _specFilesPath and the telemetry client. "Prislista" goes straight onto menuStrip1.Items and creates PriceListModule with _velmeNixPath.

This is probably the first time these controls are built at runtime from this form, so their designer code needs a look. In UserSettings, dgCompanyMachinecost's DataMember is set to "Maskinkostnader", which likely breaks binding before data is loaded, so I will clear it. In PriceList, imageList1 loads its images from ImageStream before the key names are set, and I will also add the three logo images from resources before SetKeyName. Each control is created new on every click. A test should check that every menu item opens the right section, and that the machine cost and price list views load without errors.